The printer-name lookup keeps its two candidate results in fields called only "list1" and "list2", with matching "Done" flags. Nothing tells a reader which list comes from the WMI query and which from the installed-printer enumeration plus the spooler queues. The copies parsing and byte-patching code has the same problem with names like "num" and "copies2". Anyone changing the printer discovery or copy handling has to trace the code first to work out what each variable holds. Please give these variables names that say what they hold, without changing any behaviour.

GetAllPrinterNames starts two threads and polls every 10 ms until one of two flags turns true or 30 seconds pass. GetAllPrinterNames1 fills list1 from a ManagementObjectSearcher query, but only when Config.UseManagementObjectSearcher is on. It keeps HTTP printer connections and local names without a backslash, and skips ports ending in ":". GetAllPrinterNames2 fills list2 from PrinterSettings.InstalledPrinters and then adds any LocalPrintServer queue not already present. Each thread sorts its list and then sets list1Done or list2Done. The caller returns whichever list is marked done first. The logic is fine. The names just don't say which source each list belongs to, and the comments keep pointing back to them.

I'm renaming by source: wmiPrinterNames and wmiPrinterNamesDone for the WMI path, installedPrinterNames and installedPrinterNamesDone for the installed-printers path. I'm not renaming the thread methods themselves. The "GetAllPrinterNames1 read in …ms" and "GetAllPrinterNames2 read in …ms" log messages refer to those method names, and keeping them means the log output stays the same for anyone grepping logs. The comment in GetAllPrinterNames1 that names the flag has to be updated too, or it will point at something that no longer exists.

In AnalyzePostscript, the NumCopies block parses into a local called num, assigns it to analysis.Copies, and logs it. I'll call it copies. One thing to check: C# rejects a local that shares a name with another local or parameter in an enclosing scope of the same method. So I need to make sure nothing named copies already exists around that block. The compiler will catch a clash, but I want to know before I rely on it. The log line keeps its text, "AnalyzePostscript-->Copies=", and now prints copies.

In the byte-patching method, copies is already the count parameter, and copies2 holds the result of IntToLittleEndian(copies). Calling it copiesBytes makes clear it is the two-byte encoding, not a second count. The writes at copyLoc + 1 and copyLoc + 2 stay as they are. So do the comment's examples: 3 becomes 03 00, 258 becomes 02 01, and anything above 65535 loses its high bits. The method still returns the same array.

All the renamed fields are private. Their only references should be inside this class, covering the fields, the loop, the return branches and both worker threads. Everything has to be renamed at once so nothing still refers to the old names. I'll still search the project for the old identifiers in case something reaches them another way, such as reflection or a test that reads them. That's unlikely, but it's cheap to rule out. Nothing else should need to change.

Since this is purely a rename, a test should pin down that behaviour is identical, not anything new. Useful checks: a PostScript stream containing "/NumCopies 2>>" still gives Copies == 2 through the fallback parse that ignores line ends. A plain NumCopies line still parses through the first branch. The byte patcher still writes 03 00 for 3 copies and 02 01 for 258 at every recorded location. For printer names, if any existing test covers the filtering rules for HTTP and backslash names, it should pass unchanged. Mostly, a clean build plus the existing tests should be enough to show nothing moved.